The idle auto-stop for the TUN session checks a session state that no longer matches the states the rest of the app uses. An idle tunnel should still shut down after detach, and only once the session has actually been proven idle.

Right now the idle timer handler and its queued cleanup both require `_tunState == TunSessionState.Online`. Elsewhere, the TUN session states are being settled as `None`, `Attached` and `IdleProven`, and the resume triggers as `NetworkChanged` and `PowerResume`. So `Online` probably either fails to build or never matches, and an idle tunnel would then never stop. The resume path already stops a tunnel only when it is `IdleProven` and running. The idle timer should use the same condition, rather than `Attached`, because attached means the session is in use.

Both checks change together. The first gates re-arming the timer, and the second re-reads state on the cleanup queue, so a connect that starts in between still cancels the stop. The existing comment still says "online", which I should probably reword. A test should pin down three cases: `IdleProven` with enough idle time calls `StopTunnel(TunStopReasonIdle)`, `Attached` does not, and a Connecting state does not.